In the function list, a part function based on a workflow can end up ahead of that workflow, depending on the order the server returns functions. It should always follow the function it is based on. Separately, the help menu item should only open pages inside the help folder's "Functions" directory. Today a function whose help page is an absolute path, or climbs out with "..", opens a file elsewhere.

The comparator passed to Array.Sort puts FunctionType.Normal first and treats same-type pairs as equal, but for a workflow and a partial function it returns 1 whichever comes first. That means workflows and partial functions are mixed together, and Array.Sort is not stable. So a partial function can be processed before the workflow whose BaseName it looks up. What actually matters is that every non-partial entry exists first. I'll compare the two booleans "is Partial" with CompareTo, which sorts false first. Normal functions and workflows land ahead of all partials, and order within each side stays arbitrary, as before. A test should serve the list reversed and check that the part function comes right after its workflow.

For help, the page comes from the menu Tag and goes into Path.Combine after the "Functions" folder. A rooted second argument makes Path.Combine discard the base, and ".." segments walk out of the folder. I'll reject rooted pages and any '/' or '\\' segment equal to ".." by returning without opening anything. Split plus Contains probably needs System.Linq, which still needs a check. A test should click help for a function with an absolute HelpUri and for a normal one, and check that only Functions/SquareRoot.html was opened.